The code that builds the PDF optimization options keeps the combined flags as a plain int. Every option casts its enum value to int before ORing it in, and the result is cast back to CPDF_OPTIMIZE_FLAG before it goes to SetFlag. A comment claims the round trip is needed, but it only hides the type and adds noise to each branch. I want the flags kept in the enum type from start to finish. Every run should still get the same baseline and the same set of optional flags, so the behaviour does not change.

Right now the method starts an int with the three baseline bits: CPDF_OPTIMIZE_OBJ_UNUSED, CPDF_OPTIMIZE_OBJ_EMPTY and CPDF_OPTIMIZE_OBJ_STREAM_FLATE. Each of compressImages, fastWebView, optimizePageContent, removeAnnotations, removeBookmarks, removeForm, removeMetadata and removeDocInfo then ORs in its own member, cast to int. At the end the int is cast back to CPDF_OPTIMIZE_FLAG and passed to option.SetFlag. The comment above that call says the int is needed because OR on these enum values works on the underlying integer.

That reasoning does not hold in C#. The bitwise OR operator is defined directly on enum operands and gives back the enum type. The baseline expression already ORs enum members together inside the cast, and the compiler accepts that. So the int variable adds nothing except ten casts and a misleading comment. It also loses type checking: any int could be ORed into that variable, while the enum type only accepts members of CPDF_OPTIMIZE_FLAG.

I'll declare flags as CPDF_OPTIMIZE_FLAG, start it from the same three-member OR, use |= with the bare enum members, and pass it straight to SetFlag. I'll drop the stale comment about combining as an int and keep the one about the baseline never being cleared, since that is still true. I could instead keep the int and only fix the comment, but that leaves the casts and the weaker typing, so it isn't worth it.

The result should be identical at runtime, because enum OR yields the same underlying value as the int OR did. One thing I still need to look at is whether CPDF_OPTIMIZE_FLAG is marked [Flags] and what its underlying type is. Compound assignment with | compiles either way. However, if the underlying type is not int, the old casts might have been narrowing or widening, and I want to confirm the values line up. The image options that follow depend on compressImages, not on flags, so that block is unaffected. Nothing else in this file reads the variable as an int, as far as I can tell.

A test should build the options for a few combinations: none of the switches, all of them, and one or two on their own. It should check that the value reaching SetFlag always contains the three baseline bits, plus exactly the bits for the switches that are enabled. If the option object can be read back, comparing against expected enum values with HasFlag or an equality check would pin this down without depending on the numeric layout.